When the Favourite List - Folders window opens, an entry saved in the older layout (named by its description, with the path in the data) is moved under its path. The list then loses the name the user chose. It should keep and show that name.

Today the migration loop reads each value's data and splits it on every '|'. For an old-format entry it writes a new value named after the full path, holding "oldValueName|parts[1]". It deletes the old value and points newValueName at the path. But parts[0] still holds the path from the old data. So when the code later takes name from parts[0], the list shows the path rather than "Project papers". Probably the later folderName branch also reads that stale value. The same mismatch follows that branch's own rewrite. The fix is to set parts[0] to whatever was just written, after each rewrite. This keeps the in-memory parts in step with the registry, and I avoid re-reading the value. I also split at the first '|' only, so a description that contains '|' survives.

The test clears the folders key and seeds "Project papers" = "\\tmp\fav\Docs|older", then opens the form. It checks four things. The path value holds "Project papers|older". The old value is gone. Column 0 shows "Project papers". Column 2 shows the path.